In the expression editor, inserting a field or function whose name ends with ")" puts the caret after the last "(" anywhere in the box, not inside the call just inserted. Also, an old parse error message stays on screen after the text parses cleanly. Both confuse users.

Once the field name is inserted, the code looks for the caret position with rchtxt.Text.LastIndexOf('('), which scans the whole box. If anything after the insertion point holds a "(", the caret jumps there. I know the insertion offset, CursorPos, so the target is CursorPos plus fieldnm.LastIndexOf('('), plus one. I could search the box text starting from CursorPos, but taking the offset within the inserted string is simpler and cannot match later text. This assumes the inserted text starts exactly at CursorPos, which I should confirm. A test should insert a function into the middle of text that already has a "(" after the caret, and check that the caret sits just inside the new parentheses.

In CheckSyntex, rbnbtnErr and rbnsepBtn are hidden before each parse, but rbnlblErrMsg is not cleared. After an error is fixed, its old message stays. I'll clear the label together with the others and update the comment. A test should parse a bad expression, then a good one, and check that the label is empty.